The Admin user can't edit unnamed register bits in the register grid. The bits are enabled for Admin in the register model, but the grid still greys them out and blocks clicks. The grid should follow BitEnabled, so Admin can edit unnamed bits and other users still can't.

Today BitEditable returns true only when reg.BitEnabled[index] is set and reg.BitNames[index] is not empty. The existing test already expects BitEnabled to be true for every bit when the user is admin, and true only for named bits otherwise. So the enable decision already exists in the model, and the extra name check in the UI overrides it for Admin. Unnamed bits stay locked for everyone. The fix is to make BitEditable return BitEnabled alone. BitEnabled already encodes "named or admin", so a second admin check in the UI would duplicate that rule and could drift from it.

The test should drive the real FormMain. It finds dgvRegister, picks the row whose first cell is "02", and checks Bit3, which has no name. It asserts that the cell's BackColor is LightGray exactly when not admin. The test probably needs System.Drawing and System.Windows.Forms imports.